When a media item other than an Active Inspiration story is copied, its category should be matched against the same categories the category combo box shows. Today the lookup is always restricted to CMap categories. For any other media type the copy ends up with no category, even though a matching name is selected.

Right now the copy logic finds the category by taking BaseObjects.Default.Categories and filtering on two things: CategoryName equals CategoryComboBox.Text, and MediaType equals MediaItem.MediaTypes.CMap. That CMap check is hardcoded. The combo box probably lists categories for the current media type, so for a non-CMap item the selected name never matches anything. FirstOrDefault then returns null and the copy's CategoryId stays unset. The fix is to search this.Categories, the same collection the combo shows, and match on name alone. I could instead swap the hardcoded CMap for mediaItem.MediaType, but that would duplicate whatever filter already builds the combo's list, and the two could drift apart.

This needs a Categories property on the control that the combo binds to. That is probably part of the other changes, and I still need to check how it gets populated. If two shown categories share a name, the first match still wins. A test should copy a non-CMap item with a category selected and assert that the CategoryId is set. It should also confirm that AIStory items still get no category.